DORLERIXService has no way to get its work context, repository, unit of work or the three caches it keeps (constraints, wave and shipping-order data). Nothing assigns those fields, so the page methods, such as setting a waybill number by shipping order ID, run against nulls. The service should come up with all of them ready.

Today DORLERIXService declares _unity, _repo, _unitofWork and the cache fields cacheConstraintsRelatedData, cacheWaveRelatedData and cacheShippingOrderRelatedData. Nothing in the class sets any of them. Any interface method like SetWayBillNoByShippingOrderID that touches the repository or a cache would therefore fail on a null reference. The sibling services in this namespace have the same gap. I'm giving each one a constructor that takes IWmsWorkContext. It assigns the context and resolves every dependency the fields need through unity.Resolve<...>.

A few siblings take the repository and unit of work as constructor parameters instead of resolving them. Taking only the context here keeps the signature small and matches the resolve-everything pattern most of the others use. The resolved types are CrudRepositoryBase, UnitOfWork<scmwmsContext> and the three cache classes. Whether the container can actually supply the cache types still needs a check. A test should build the service from a work context and assert that every field is non-null. It should then call SetWayBillNoByShippingOrderID without a null-reference failure.